The network message dispatch has two problems. Its worker thread keeps the application alive at shutdown. And a message handler that registers or unregisters handlers while it runs changes the very list being walked, so handlers can be skipped or new ones run on the current message. Dispatch should be stable and shutdown clean.

Right now the dispatcher creates m_Thread with Run and starts it as a foreground thread. Unless something stops it explicitly, the process cannot exit while that loop is alive. Marking it IsBackground lets the runtime tear it down with the app. That is simpler than adding a stop handshake for every exit path, and the dispatcher probably holds no state that needs a graceful flush.

The dispatch loop indexes straight into eventInfo.ltEvent by count. A callback that adds a handler makes the loop call that handler in the same pass. A callback that removes itself shifts the indices, so the next handler is skipped. Iterating a snapshot copy fixes both cases: registration changes only affect the next message. The copy is made before the existing null check, so I need to confirm whether ltEvent can actually be null here. I also need to update the comment above the loop. A test should register a handler that removes itself and adds another, then check that every original handler runs exactly once and the new one only runs on the following message.